Steering in the free build has no test that covers it end to end. In the test menu scene the name entry's steering toggle and the menu's SteerCheckBox are one object, so the free build's lock hides the toggle's own behaviour. I want a test showing that the steering box stays off while steering is locked and turns on once the player buys the unlock.

Today MenuScene builds SteerCheckBox as a toggle wired to ToggleSteering and hands its UIStateToggleBtn to settings.CheckBox_Steering, so one object plays two parts. The free-build test can only check that clicking SteerCheckBox "takes no clicks", because the free build takes its collider away. That tells me nothing about whether the settings toggle itself respects the lock, or whether it works after the unlock. I'll make SteerCheckBox a plain sprite and build CheckBox_Steering as its own toggle, named the way the settings field is. That matches Replay and FollowMode, which are already built that way, and the lock can then be tested through the real toggle.

The tests that click SteerCheckBox need to switch to CheckBox_Steering. That means the game test for mouse steering and the full-build name entry test. In the free-build test, I'll open EditNameBtn, click CheckBox_Steering and type Ann, then assert that STEER_1 stays 0 while steering is locked. After the unlock is paid for, I'll reopen Ann's entry, repeat the click and assert that STEER_1 becomes 1. I still need to check whether the free build's collider removal should now target the toggle or the sprite.